Upgrading a folder of older project files needs to read each file into the typed project data set, so that its columns and relations follow the current project schema rather than whatever shape an untyped read makes up from the XML. Once the project is typed, a control, on-board alarm, real-time or proprietary tag with no customized display name must not stop the upgrade. Such tags should keep the empty display name they start with. Files that fail to load should still be recorded as failed, and every good file should upgrade fully.

The folder loop gives each file its own DataSet, reads the file into it with ReadProject and passes it to UpgradeProject, recording the file as failed when that returns false. The container today is a plain DataSet, so the tables and columns come from whatever the XML holds. I want the Projects typed data set there instead, so the old file is read against the real schema. That fits how the rest of the code now works with typed sets, such as GlobalVariables.dsProjects being a Projects. Still using the container in a using block keeps the per-file isolation the comment promises.

A typed set changes two assumptions. First, a Projects instance always has its tables, Version included, even when nothing loads. So the failure case is really an empty Version table, not a missing one. UpgradeProject probably already checks for a row; I still need to confirm that before relying on it. The comment should say "row" so it doesn't mislead. Second, typed column accessors throw when the value is DBNull. In the tag display name passes, the code reads CustomizedTagDisplayName on control, on-board alarm, real-time and proprietary tag rows and only checks String.IsNullOrEmpty. When the old file has no customized name, the property getter throws before that check runs, and the upgrade fails for an ordinary project.

The fix is to test IsCustomizedTagDisplayNameNull first and only then look at the string. That keeps the existing behaviour: a new TagDisplayName row is created with String.Empty when none exists, and the name is copied only when a non-empty customized name is present. I could instead give the column a default value in the schema. But that would change the data set for every caller, and it would not help rows that already hold an explicit null. A guard at each of the four reads is narrower. I should also check for other nullable typed columns read unguarded along the same path, since the typed read may expose them too.

Tests should upgrade a legacy project whose tags mix set, empty and missing customized names in all four tag kinds. They should check that the upgrade succeeds and that each TagDisplayName row gets the custom name or stays empty. Another test should point the folder upgrade at an unreadable or empty project file and check that it is counted as failed while its neighbours still upgrade.